After a step file is renamed, the list behind the file grid keeps the old name, so later operations that go by that list can miss the file. Also, renaming a project folder leaves the open file's path and the window title pointing at the old folder. Both should follow the rename.

Renaming a file currently calls File.Move and then updates the selected grid cell and, if that file is the one being edited, the open path. A comment there says outright that _listFile keeps the old name. So the grid and its backing list disagree, and anything that indexes _listFile by row probably works with a name that no longer exists on disk. I'll write the new StepName into _listFile at the selected cell's RowIndex, right next to the cell update. Dropping and rebuilding the whole list from disk would also work, but it is heavier and could lose the selection.

In the project-folder branch, Directory.Move runs, then the combo box item is updated, but _filePath is never touched. That branch needs the same idea. If _filePath starts with strSourceDir plus a backslash, I swap that prefix for strTargetDir and call RefreshTitle. The trailing separator keeps a sibling folder that shares a name prefix from matching. Directory.Move throws when the target already exists, so a failed move never reaches the fix-up.

A test should rename a file and check that _listFile holds the new name at that row. It should rename the folder of the open file and check that _filePath and the title change. It should also rename a folder like "Proj" while a file in "Proj2" is open and check that the path stays as it was.